In the Dravelin sewage-fee window, the branch that zeroes the vodsto fields leaves the displayed sewage charges (stocne and its numbered variants) holding stale values. These should be zeroed too, so users don't see charges that no longer apply. Separately, st9 is never read from the global parameter array, so its value is missing.

The setup reads rates from Global.Functions.G_A_PARAM1 into st1, st2 and st3 from indices 0, 2 and 3. Index 1 is skipped, yet st9 exists as a variable. I'll read it from G_A_PARAM1[1], which looks like the slot meant for it. Whether st9 is used later, and in which formula, still needs a look, so I'll check the calculations to confirm that index 1 is the correct source.

Further down, one branch of the if/else resets oDCvodsto1, oDCvodsto2 and oDCvodsto3 to 0 but leaves oDCstocne, oDCstocne1, oDCstocne2 and oDCstocne3 alone. They probably keep values from an earlier calculation, so the window shows sewage fees that disagree with the zeroed volumes. I'll zero them in the same branch, keeping the vodsto and stocne fields consistent there, rather than clearing them somewhere else. The else branch stays as it is. A test should enter the condition after a normal calculation and check that all four stocne fields show 0. It should also check that st9 now carries the value at G_A_PARAM1[1].